Some local variable names in SmartImporterOfItems are misspelled or misleading. There is `shelHandlers`, which is missing an "f". There is `dummymodel`, which breaks the camelCase convention. There is also the loop variable `shelves3DIndex`, which holds a single shelf with its index, not a plural collection of indexes. These names make the shelf-matching and indexing logic harder to read and search. Anyone skimming for "shelf" misses `shelHandlers`, and the loop name suggests the wrong type. I want the names cleaned up so they say what they hold, with no change in behaviour.

The file has three naming problems, all in local scope. In the method that creates a dummy item, the `DummyLibItemModel` instance is called `dummymodel`, all lowercase. The `DummyLibItem` component beside it is `dummy`, and the rest of the file uses camelCase. In the loop that matches 2D shelves against 3D shelves, the iteration variable over `shelves3DWithIndex` is `shelves3DIndex`. That name is plural and says "index", but each element is one shelf carrying an `index` field. The code even reads `shelves3DIndex.index` into a local `shelf3DIndex`, so two names differ only by "ves" versus "f" and mean different things. In `Create2DShelvesIndexes`, the list of `Shelf2DWithIndex` is called `shelHandlers`, a plain typo. Inside the loops each element is already named `shelfHandler`, so the list and its items don't even share a stem.

Nothing here is a functional bug. The cost is readability and searchability. A grep for "shelfHandler" finds the loop locals and misses the list they come from. The `shelves3DIndex` / `shelf3DIndex` pair invites a mix-up when someone edits the comparison `shelf2DIndex[0] != shelf3DIndex[0] || shelf2DIndex[1] != shelf3DIndex[1]`.

I'll rename `dummymodel` to `dummyModel`, `shelHandlers` to `shelfHandlers`, and `shelves3DIndex` to `shelf3DWithIndex`. The last one mirrors the existing `shelf2DWithIndex` on the 2D side, so both halves of the match read alike. I also considered renaming the `shelves3DWithIndex` collection or the `Shelf2DWithIndex` type. Both might reach outside this method or file, and neither is misleading, so I'll leave them. The goal is a rename-only change, not a restructure. I also won't touch the odd column alignment in the declarations near the loop, to keep the change focused.

Each rename has to reach every use. `dummyModel` is used in three assignments and the `Init(-1, ...)` call. `shelf3DWithIndex` is read for `.index` and passed to `CreateShelfItems(parent, ..., shelf2D)`. `shelfHandlers` appears in both `Sort` calls, the grouping loop, the min/max X scan, the per-group assignment loop and the final `return`. Missing one fails to compile rather than silently misbehaving, which makes the change low-risk. The names to check for clashes are `dummyModel` near `dummy`, and `shelf3DWithIndex` next to `shelf2DWithIndex` and `shelf3DIndex`. None of these exist in those scopes today, so there is no shadowing.

All of these are locals, so no public API changes and callers are unaffected. Related files may get similar cleanups, but nothing in this file requires them.

Behaviour must not change, so tests should only confirm what they already confirm. That means `Create2DShelvesIndexes` assigns the same `[x, y]` indexes to a fixed set of 2D shelves. It sorts by height and then by x, groups rows by height, and computes column positions from the min/max x within each row. The 2D-to-3D matching should still pair shelves whose two index components are equal and call `CreateShelfItems` once per match. A build plus the existing import scenario should be enough evidence.